The backup code in Lanlavik.Progiciel.Backup imports several startup, diagnostics, performance, configuration and backup-form namespaces it does not use. This hides its real dependencies and may break the build as those areas are reorganized. It should import only what it uses.

This file opens Lanlavik.Startup.Modules, Lanlavik.Performance, Lanlavik.Progiciel.Diagnostics, Lanlavik.Progiciel.Backup.Forms, Lanlavik.Progiciel.Startup.Modules, Lanlavik.Progiciel.Backup.Description and Lanlavik.Configuration.Parameters. I believe none of these is needed. Startup helpers, debug settings and diagnostics parameters are being placed in namespaces such as Lanlavik.Progiciel.Startup, Lanlavik.Progiciel.Startup.Diagnostics, Lanlavik.Progiciel.Configuration and Lanlavik.Progiciel. A stale using for a namespace that ends up empty or renamed would stop compilation. Even where it still compiles, it misleads anyone tracing what the backup code depends on. I keep the directives the file does rely on, such as Lanlavik.Progiciel.Startup, Lanlavik.Progiciel.Configuration and Lanlavik.Progiciel.Data.Backup.

Before dropping each directive, I need to check that no extension method or attribute in the file resolves only through it. A using can matter without any type name appearing. Removing directives can also quietly change which of two same-named types a simple name binds to. So the check is that the project builds cleanly and the backup behaviour is unchanged. There is nothing new to test beyond that.